Obstacles such as pumpkins break when they have no Animator, because the first pulse and the reset path assume animation state that may be missing. Separately, calling PauseAnimation(false) leaves the skeleton frozen rather than resuming it. Obstacles should pulse and resume correctly.

Today PauseAnimation sets m_SkeletonAnimation.timeScale to 0 whatever the argument, so unpausing depends on some other path putting it back to 1. The barrier already captures animSpeed in Start, so resuming should restore that value. In the obstacle controller, the first ActionAnimation runs before rend is looked up, so the opening pulse scales nothing, or fails, on an object with only a child SpriteRenderer. The reset path also calls anim.SetBool directly, and anim comes from GetComponent<Animator>, which may be null. HitDetected already checks for null, so I route the reset through HitDetected(false) instead of adding another guard.

The test should build a pumpkin with a BarrierController and a child "Sprite" but no Animator, run for half a second, and check that the sprite's localScale.x has moved off 1. It should then check that pausing sets timeScale to 0 and unpausing sets it back to 1.